On list pages such as the city overview, the hidden row template can still show up in the page dump as an extra row carrying a name. The tests should confirm that each real row shows its name exactly once, so a stray or duplicated row gets caught.

The city overview test today checks that there is exactly one castle in CastlesInfo, checks the level warning on the cloned CityViewItem row, and then taps that row's Btn_Detail. It reads the clone's labels by path, so a template row that is still visible and showing a name would go unnoticed. The same concern applies to other list pages: training tables, alliance ranking, magic box cards, push messages and the embassy. Each of them gets a similar count check.

Here I count the "lbl_Name  label" matches in HostScene.Show for Root/UICityOverview and require that number to equal DataMgr.Instance.CastlesInfo.Count. The test depends on the dump listing only shown objects. That is probably true, but it still needs a look. Matching on the exact dump text ties the test to the dump format. The count pins down one name per castle, with no extra from the template.